The loading screen's EndScene has to be called every frame until the screen is black. Once the fade reaches 0.95 alpha, every later call starts another async load of the entry scene. The entry scene should load exactly once per fade-out, no matter how many more times EndScene is called.

EndScene calls FadeToBlack and then checks texture.color.a >= 0.95f. When the check passes it calls LoadLevels, which starts SceneManager.LoadSceneAsync("EntryPointScene"). Callers are told to keep calling until black, and the alpha stays at or above the threshold from then on. So every call in the frames between reaching 0.95 and the scene actually switching starts another async load. I'll add an mbIsLevelLoading field, set it inside LoadLevels, and make the 0.95 check also require that it is not already set. I could compare against the stored mobjAsyncSceneLoader instead. An explicit flag, though, says what it means and does not depend on the async handle's state. The doc comment should say the load happens once.

The test should keep calling EndScene across several frames while the loading screen still exists. It should count sceneLoaded events and assert exactly one, and also check that the active scene ends up as EntryPointScene. The existing test only ticks frames without calling EndScene again, so it would never catch repeated loads.